The ellipse-arc vectorization code counts sampling segments in a local variable named `num`, which hides its meaning. This is a pure readability cleanup. The variable should say what it counts, and the produced sampling points must stay exactly the same.

The arc sampler divides `range` by `astep` and rounds the result to get how many pieces the arc is cut into. It raises that value to 2 if it comes out lower. It then sizes the list to one more than that value, takes `diff` as range divided by it, and loops from 0 to it inclusive, adding `baseEllipse.PointFromParameter(t)` at each step. Every use of the value is a segment count, and the point count is always segment count plus one. The name `num` hides that off-by-one relationship. The comment already speaks of segments and points, for example π with step 0.5 giving 6 segments and 7 points, so I'm naming it `segmentCount` to match the comment.

This is a rename only. The rounding, the minimum of 2, the capacity, the step and the inclusive loop bound all stay as they are. The same kind of `num` cleanup is going into the sibling geometry files at the same time. Existing tests should pass unchanged. A test worth pinning down checks that range π with step 0.5 yields 7 points, and that a tiny arc yields 3.